When a player without enough chips (fewer than the room's big blind) tries to tip the dealer, the store prompt appears but the tip flow keeps going as well. Such a player should only see the store prompt, with nothing else happening.

The tip entry point checks `Singleton<Player>.Instance.GameChips` against `RoomDataCenter`'s `blind.bigBlind` and calls `StoreManager.NoMoneyTipShowStore` when the player is short. Nothing stops execution after that, so control falls through to the code below. That code saves a flag and opens a confirmation box. A broke player therefore gets the store and the tip confirmation together, and the at-most-once flag may get used up on a tip that can never go through. Returning right after the store call is the smallest fix. Wrapping the rest in an else branch would do the same job but nest more code. A test should check that when chips are below the big blind, only the store opens. At exactly the big blind the check is strict, so the flow should continue.

While I'm in this file, the kiss animation call in the chip-display path needs a second argument. I pass `0` to `dealerController.DoAnimation`. The `DoAnimation` signature probably takes an extra parameter now. I still need to confirm what that parameter means, and that `0` keeps the current behaviour.